The Mimeto roles dropdown endpoint for an organisation currently has no token validation and no check that the caller belongs to that organisation. So anyone can list roles for any orgId. It should require a valid token and limit access to users with access to the requested organisation, like its sibling endpoints.

GetMimetoRolesForDropDown is a GET on Organisation/{orgId}/MimetoRolesDropDown. It builds an OrganisationBLL from CurrentUserDetails and returns the roles. The action carries only HttpGet and Route, so nothing checks the caller's token or whether they may access the orgId in the route. CurrentUserDetails is probably empty or unreliable without token validation, so the BLL call depends on state nobody checked.

I'll add the same attributes the other organisation endpoints appear to use: Authorise with AuthType.TOKEN_VALIDATION and true, and UserOrganisationAccess with ModuleName set to Organisations, reading "orgId" from PropertyLocationEnum.Route. Declarative attributes are better than a manual check inside the method because they match the rest of the controller. The method body doesn't change. A test should cover three cases: a request without a valid token is rejected, a valid user asking for an organisation they lack access to is refused, and an authorised member still gets the dropdown data.